The test suite builds synthetic FIDs in several places, and each one repeats the same decaying cos/sin loop inline with small variations in sign and scale. One shared generator is wanted, so new fixtures stay consistent and any fix to the signal shape happens in a single place.

This Bruker array test writes a three-row ser file by hand. For each n from 1 to 3, it walks td interleaved points, computes t = k / 2 / 8000.0 and an angle at Big, and scales an exponential decay at 10/s by n * 1e5. The FID_Math test and the big-endian fid test repeat the same body, the latter with -sin. The float Line helper is similar but uses 1e4 and a 20/s decay. I am adding a shared Fid(n, sw, nu, sign) that yields 2n interleaved values at 1e5 and 10/s, with sign flipping the imaginary part. Here I call Fid(td / 2, 8000.0, Big) once per row and multiply by n.

Edge cases: td / 2 times 2 must give back td, so td should be even. The point order has to stay row by row, with n as the outer loop. Moving Line onto Fid changes its amplitude and decay, so its callers' expectations probably need a look. The existing asserts, such as data_mode 1 and the later processing, should still hold. They act as the test that nothing moved.